The selected-blob index in Module1 is exposed under the opaque name bhe. Readers of the blob drawing and grid code cannot tell what it means without opening Module1. Give it a descriptive name so the selection logic reads clearly, with behaviour unchanged.

Module1.bhe is a static property that wraps Blobs.Selected. The blob drawing controller uses it in UpdateChildControl to decide which blobs to draw when "View all" is off, and which blob to draw in red. The grid controller reads and writes it to keep its row in step with the engine. Another call site copies ImageController.blobIndex_ into it. The name says nothing, so each doc comment has to explain it as "(Module1.bhe)". I am renaming it to SelectedBlobIndex, which matches its getter and setter. The same cryptic style shows up in aiu and bic, so I am renaming those too, to DrawingColor and DrawRegion. The literal 15 becomes Viz.PredefinedColors.Teal, and I need to confirm that value really is 15.

This is a pure rename, with no change to the accessor bodies. Every reference has to be updated: the drawing loop here, the grid's UpdateControl, the image-click handler, and the doc comments that mention the old names. The existing grid and image test should simply switch to asserting Module1.SelectedBlobIndex, still expecting 1 after a grid row is chosen and 2 after a click, with the red and lime pixel checks unchanged.